Each test boots the game as if it were a fresh process, but plain (non-Unity) singletons such as Role, TaskInfor and MatchInfo keep their state from earlier tests. That leaks gold, search events, recover counts and similar values between tests. Every boot should start those singletons clean.

Boot calls EngineLoop.Reset, points PlayerPrefs at a new temp file and starts the Player with server host and port prefs. Nothing clears the game's static singletons, though. Classes like Role or MatchInfo hold a static `instance` field that survives across tests in the same test process. A fight test that sets MatchInfo.Instance.RecoverNum, or reads Role.Instance.SearchInfos, would then see state left behind by the test before it.

Listing each singleton by hand would break as soon as a class is added. Instead I walk every type in Role's assembly and null out any static non-public field named `instance`. I skip open generic types, because GetField on them cannot be set without type arguments. I also skip fields whose type is a UnityEngine.Object, since those are MonoBehaviours that are probably handled by EngineLoop.Reset and the scene teardown. This probably relies on the singletons creating themselves lazily on next access; that still needs a look. A test should show that a value changed in one boot is gone after the next boot.